The ASP.NET interceptor casts the result of `setupServletRequestContext` to `ICurrentRequestContext` even though the call probably already returns that type. The redundant cast clutters the code and hides type mismatches. Remove it so the compiler's typing does the checking, with no change in behaviour.

When no current request context exists, the interceptor asks the transaction monitor to set up a servlet request context for ASP.NET. It then explicitly casts the result to `ICurrentRequestContext` before null-checking it and attaching the servlet payload. If `setupServletRequestContext` is declared to return `ICurrentRequestContext`, the cast does nothing. Worse, if that return type ever changes, the cast would turn a compile error into a runtime cast failure. So I drop the cast and let the assignment rely on the declared type. I still need to confirm that signature, because if it returns something broader the code won't compile without the cast.

The same cleanup is happening elsewhere. In the metrics code, casts on `get` from typed `ADMap`s and on `IResource` are being removed, so this is part of a broader pass and not a one-off. Behaviour stays the same: the null check and `setServletRequest` call are untouched. A test only needs to pin that a context is still created and receives the servlet payload when none existed before.